The question-shuffling loop uses meaningless variable names like a1, b1, c1 and a loop counter i1. This makes the swap logic hard to follow for anyone reading or maintaining the quiz code. The names should say what each variable holds, without changing how the shuffle behaves.

The shuffle fills Fragen with the numbers 1 to AnzahlFragen. Then it runs 1000 rounds. Each round picks two random positions with rnd.Next(AnzahlFragen) and swaps their values through a temporary. The logic is sound, but a1, b1 and c1 hide what they are. The first two are positions in the array and the third is a holding value for the swap. The counter i1 is odd as well, because the earlier fill loop already uses i and its scope has ended. I rename the positions to stelle1 and stelle2 and the temporary to zwischenwert. That matches the German comments already in the code. The counter becomes a plain i.

I am not switching to a tuple swap or a Fisher–Yates shuffle. The goal is readability with identical behaviour, and a different algorithm would change the random sequence. The explanatory comment mentions the old names, so it has to change with them. The case where both positions are equal still does nothing. A test only needs to confirm that Fragen stays a permutation of 1 to AnzahlFragen.